When a user cancels this wizard page while its timer is still pending, the timer keeps running and its elapsed handler can fire after the cancel. That acts on a page that has already been abandoned. Cancelling should stop the pending timer so nothing runs after cancel.

Right now OnTimerElapsed stops and disposes _Timer and nulls the field, then goes on with its work. OnCancel calls base.OnCancel, resets Wizard.IsMethodAborted and swaps the method path for CancelFlow. It never touches the timer. A timer that is still armed when the user cancels will still raise Elapsed, and the handler then runs its work after the page has been cancelled.

In OnCancel I take _Timer into a local, set the field to null, then stop and dispose the local if it isn't null. Stopping alone isn't enough. System.Timers.Timer can already have an Elapsed callback queued on a thread-pool thread when Stop is called. So the handler also needs a guard that returns early when sender is not the current _Timer. Once cancel has cleared the field, a late callback drops out instead of stopping null or running the work. Reading the field into a local first also keeps a callback that races with cancel from seeing a half-cleared state. A test should cancel while the timer is pending, raise Elapsed from the old timer, and check that none of the elapsed work runs.